The conditional-formatting code in the document-templates module is cluttered with explicit casts that add nothing. One is a typed null passed to an UndoAware constructor, and another is a typed null fallback inside a nested ObjectUtil.Apply call. They make simple expressions harder to read. The code should read plainly, and its behaviour should not change at all.

The constructor creates _attributeId by passing (AttributeIdentifier)null to UndoAware<AttributeIdentifier>. The enumeration-id getter resolves AttributeId to a DomainModels.IAttr, takes its Type with (IAttributeType)null as the fallback, casts the result to EnumerationAttributeType, and then takes EnumerationId. In both places the generic type or the lambda's return type probably already tells the compiler what type the null argument is, so the casts are noise. The same cleanup goes on in sibling widget and GenerateDocumentAction code, where redundant casts are also being dropped.

The risk is overload resolution. If UndoAware has a second three-argument constructor, a bare null could become ambiguous or bind to a different one. If ObjectUtil.Apply's default parameter cannot be inferred from a plain null, the call could fail to compile or infer a different type. I will confirm that both still compile and bind to the same members. A test should check that an unset, unresolved, or non-enumeration attribute still yields null, and that an enumeration attribute yields its EnumerationId.